The device driver code is full of temporaries that are assigned once and returned on the next line. Template's ToXElement and FromXElement work this way, and similar spots exist in the RFID reader and driver code. This is clutter that makes the code harder to read. The code should return values directly, with no change in behaviour and no change to the saved XML format.

In Template, ToXElement builds a templateXml element and then returns it. FromXElement builds a template through an object initializer and then returns that. Neither local is used for anything else, so each method can return the expression directly. I keep the attribute constants and their order exactly as they are. The comment warns that FromXElement reads the same names, so renaming them would break files already saved. FromXElement still throws NullReferenceException when an attribute is missing. That is documented behaviour, and I'm not changing it in a cleanup.

The same pattern appears in the reader's Read and its hex TryParse helper, in LoadIpAddress, in the parameter parser and in ReadDeviceInfo. In Read I have to be careful: LastRFIDTag clears itself when its getter runs. Returning it directly still reads it exactly once, so that's fine. There is also a lookup table that gets constructed and then immediately replaced, and I drop the first construction. A round-trip test (ToXElement, then FromXElement, then Equals) should pin down that the attribute names are unchanged.